When a 3D grid's only customisation is its back colour, the whole-object serialization check says nothing changed, so that colour can be lost. Also, resetting the back colour skips the usual update path, so the chart is not redrawn. Both should behave consistently.

Right now ResetBackColor assigns the backColor field directly. Its own doc comment admits that this bypasses the BackColor setter, so UpdateAll is never called and no redraw is requested. The ShouldSerialize method, which tells the designer whether the whole object carries non-default state, only ORs ShouldSerializeX, Y and Z. So a grid where only BackColor differs from DefaultGrid3DxyPlaneColor reports false, and the colour change is probably dropped even though ShouldSerializeBackColor itself returns true.

The fix is to route the reset through the BackColor property, so it behaves like any other assignment, and to add ShouldSerializeBackColor to the OR chain in ShouldSerialize. I'm choosing this over keeping the field write and adding an explicit UpdateAll call, because going through the setter keeps one code path. I'll replace the stale comments as well. Tests should cover two things. First, ShouldSerialize returns true when only BackColor differs from the default. Second, ResetBackColor restores the default and triggers the same update as setting the property.